Nothing tests the path a new user takes on first launch. The app should open on the program code screen. There the user enters a group code, or asks for help by email. Then they sign in on the branded web page. Today the tests sign in behind the scenes, so a broken code screen or web login would go unnoticed.

I want tests that drive this flow the way a user does:
- blank and unknown codes are handled;
- a valid code stores the employer's settings;
- a wrong password keeps the user signed out;
- a correct one lands them on the home screen.

The existing tests reach the main screen through AppContainer.MainScreen. It signs in directly with CoreJobTests.SignIn and only then starts SplashActivity, so EmployerSelect and the login WebView never run under test. I need a starting point where the app truly has no program chosen. My helper will quit the app, clear both the user and employer organization settings on CybeTor.Instance, launch SplashActivity, and pump until the current activity is EmployerSelect. Quitting needs to be reliable. Otherwise an activity left over from an earlier test could still be finishing and confuse the wait. So the shared Quit finishes every activity, pumps until none remain, and then settles. MainScreen can start from the same Quit.

The group code test covers each way the user can act on that screen:
- Whitespace-only text must leave SubmitButton disabled.
- Tapping HelpEmail should emit a SEND intent. I find it by counting Phone.Printed before the click and taking the single new line that mentions the action, which is why the file needs System.Linq. That line must carry Constants.SupportEmail and the prompt text.
- An unknown code submitted through the keyboard's Go action must set the exact "not found" error on the entry. It must also keep EmployerSelect in front and leave no ProgressBar behind; a leftover spinner is the failure I worry about most.
- "acme" submitted through the button must reach MainActivity and store the organization name, group code, base URL and reply address.

Using the IME action on one path and the button on the other exercises both submit routes without an extra test.

The web test submits "acme" and waits for the WebView to load the brandedlogin.aspx page under the test server, with wv=true in the URL. A wrong password must show the invalid-credentials message. I settle before asserting the user is still logged out, so a late cookie callback cannot slip past the check. The right password must bring up the Home title and set IsLoggedIn. The drawer gesture should then be enabled, and the WebView must have no back history to return to the login page.

This test probably exposes a real parsing problem. The web view lists cookies separated by "; ", so the auth token cookie arrives with a leading space. As written, ParseAuthToken and ParseCSLoginToken likely fail to match the cookie name, and IsLoggedIn would never become true. Trimming the input before lookup fixes that without changing the accepted "AccessToken=token" form.

To support these tests, AppContainer gains a Settle helper that pumps until the UI thread has been quiet for a while. The logout test's bare Phone.Pump becomes a call to it too. When Pump times out, it should report the live activities, marking those that are finishing, along with the last printed lines. That way a stuck wait explains itself.